The launcher test that opens a wizard with Go also tries to check that the wizard ends up with the focus. To do that it listens for window-manager activation requests on the X display through libX11 and reads raw Xlib event structures at fixed offsets. This ties a unit test to Linux, to an X server, to 64-bit struct layout and to Mono's window nesting, and it is fragile. The test should keep checking only what the launcher does: Go opens the selected wizard over the owning window, on the map's layers, and it should run without any X11 plumbing.

Right now the test class declares a set of libX11 entry points: XOpenDisplay, XSelectInput, XInternAtom, XNextEvent, XQueryTree and others. It also has two helpers. ListenForActivation opens a second display connection and selects SubstructureNotify on the root window. ActivationRequests drains pending events, keeps the ClientMessages whose type is _NET_ACTIVE_WINDOW, and reads the window and type fields at byte offsets 32 and 40 from a 192-byte buffer. The Go test wraps its body with this connection and pumps DoEvents five times with 20 ms sleeps, gathering requests. It then calls XQueryTree on the wizard's handle to find its parent frame and asserts that the last request targeted that frame.

That assertion depends on too much that lies outside the launcher. The offsets only hold for 64-bit Xlib. The frame-versus-client-window detail is specific to Mono's implementation. The timing loop hopes that five short pumps catch every message. And the libraries only load where libX11.so.6 exists. The comment itself admits the test is working around the lack of a window manager in Xvfb. What the test really wants to say about focus is not something the launcher controls in a way the test can observe portably, so I'd rather drop it than keep a brittle proxy.

I considered keeping the focus check behind a platform guard, or swapping in Form.ActiveForm. The existing comment already explains that ActiveForm stays Nothing without a window manager, so that alternative asserts nothing useful here. A platform guard would keep all the P/Invoke and offset reasoning alive for one environment and still be timing-sensitive. Removing the focus assertion entirely is simpler and honest about what the suite can verify.

What stays is the meaningful behaviour. A plain Form is shown as the owner, and UI_Wizard is shown as a dialog over it. On Shown, the test selects a wizard row and clicks btnGo. Afterwards exactly one BuildConvexHullWizard is open, its cmbLay lists only "towns", and its Owner is the same window. The Try/Finally still deletes the temp folder. It just no longer closes a display, since none is opened. The DoEvents pumping loop goes too; it existed only to collect activation requests. The wizard lookup will happen right after ShowDialog returns, which the remaining assertions rely on. I should confirm the wizard is in OpenForms at that point without extra pumping, and it probably is, since it is created synchronously by Go.

With the declarations gone, System.Runtime.InteropServices is no longer needed; Marshal was the only use, so the import should go. System.Reflection and the NetTopologySuite imports stay, because the test still builds a shapefile and registers the assembly. The test comment should shrink to describe only that the launcher closes with Go and the wizard comes up over the window, without claiming anything about focus.

Whether the launcher code itself still needs its focus handoff is a separate question. That code probably exists elsewhere and is not changed by cleaning up the test. The test should pin down the observable contract: a single wizard of the selected type, owned by the window that showed the launcher, populated with the map's layers. It should do that on any platform the suite runs on.